Two things go wrong in the quality manager. First, when its object is kept across scene loads, the new scene does not get the chosen graphics level applied again. Second, an effect set that has no post-processing profile still has its overrides applied, even though there is nothing for them to edit. The goal is for the selected level to be reapplied correctly after each scene load, and for profile-less sets to just leave the camera's post-processing disabled.

On a level load, OnLevelWasLoaded resets fogZjisten and calls Start again. But the Init flag stays set from the first run, so Start probably treats itself as already initialised and skips applying the current StupenGrafiky. The fix is to clear Init right there before calling Start. Doing it that way reuses the existing startup path and avoids a separate refresh routine. In the per-set loop, when a set has no profile, the code disables the PostProcessingBehaviour and nulls its profile, but then keeps going into the override toggles. Those toggles edit the shared profile asset. A `continue` after the disable stops that.

For tests, I want one that marks the manager DontDestroyOnLoad, sets StupenGrafiky to 0, registers and loads a "Level" scene, steps the host, and checks that QualitySettings.GetQualityLevel() is 0. The second test sets a bloom override to Aktivni on stupne[1]'s first effect set, calls NastavGrafiku(1), and checks that the enabled pattern stays { true, false, false, false }.